The code comments in the OneDrive backup class, and in the communicator code around calendar, drive and SharePoint calls, are cluttered with emoji markers such as ✅ and 🔹 and with numbered step labels like "1.", "2." and "STEP 1:". These make the comments noisy. They render badly in some editors and log viewers. The numbering also drifts out of step as code moves. The comments should read as plain descriptive text with the same meaning, and nothing should change in how the code behaves.

The comments in question mark stages of a method. In the OneDrive backup flow they are "// 1. Initial Authentication", "// 2. Prepare Local Path" and "// 3. Start Recursive Fetching", and the download helper has check-mark notes about the async FileStream and returning the ArrayPool buffer. The communicator code uses the same style, with "// 🔹 STEP 1: Fetch Site Drives", "// ✅ Ensure destination folder exists" and "// 1. Get Access Token". The text after each marker already says what the block does. The markers add nothing except visual noise and a numbering that no one keeps up to date.

I will strip only the prefix from each comment. That means the emoji, the number with its dot, or the "STEP n:" label. The descriptive wording stays exactly as it is. I am not rewording or merging comments, and I am not turning them into XML doc comments, because that would grow the change and invite arguments about content. The one small edit is "SINGLE ITEM" becoming "single item", so it reads like the rest. I keep each comment on its own line so that the placement above each block stays the same.

Every edit is inside a comment, so behaviour cannot change. The try/finally that returns the buffer to the pool stays the same, and so do the token fetch and the chunked download call. The other files using the same convention should be cleaned in the same pass to keep the style consistent. I should also grep for any remaining ✅ or 🔹 marks elsewhere in the project. No new test is needed. A clean build and the existing OneDrive and SharePoint download tests passing unchanged are enough to confirm the change is comment-only.